This form builds its file paths with hard-coded backslash separators. That covers the click sound, which it looks for under Img\sound relative to the application's startup path, and the Routine0–Routine4 report snapshots, which it saves into and deletes from the Report folder under the base folder. On a host whose filesystem does not treat the backslash as a directory separator, sounds do not play and report images end up in the wrong place or cannot be found again. Sounds and report images should resolve to the same folders on any platform the application runs on.

Right now play_sound appends "\\Img\\sound\\" plus the sound number and ".wav" to Application.StartupPath. The report code builds "Report\\Routine" + NoPic + ".jpg" in two places. It calls File.Exists and then File.Delete on that path for NoPic from 0 up to 5 exclusive. In both cropping branches it calls bp.Save with "Report\\" + "Routine" + NoPic + ".jpg". On Windows these paths work. Elsewhere the backslash is an ordinary filename character, so a file like "Report\Routine0.jpg" lands beside the Report folder instead of inside it, and the wav lookup fails.

I will switch these literals to forward slashes. Windows path APIs accept "/" as a separator, so the behaviour there stays the same, and other platforms get real subdirectories. Path.Combine would also work, but it means restructuring every concatenation. It also does not depend on MyFunction.Base_Folder_Name() returning a value ending in a separator, which these concatenations already seem to assume, though I should confirm that. A plain character swap keeps the edit small and easy to review. The save and delete paths must match exactly, otherwise the cleanup loop would miss the files that the save branches wrote. So I change all four report occurrences together.

The other forms and helpers, and probably Base_Folder_Name itself, likely contain more backslash literals, and those need the same treatment. The new NetServer and NetClient sources should be checked to see that they avoid the old form. A test should pin down a few things. Saving a routine snapshot should produce Report/RoutineN.jpg inside the Report directory. The delete loop should remove exactly those files. play_sound should locate Img/sound/<n>.wav under the startup path on a non-Windows filesystem.